The "back" button on this page redirects to whatever address is passed in the STRONA request parameter, so a crafted link can send users to an outside site. It should only ever return users to pages within the application, and otherwise do nothing.

Right now btnPowrot_Click only checks that Request["STRONA"] is present and not empty. It then calls Response.Redirect with that value plus "?STRONA=UmowyLista.aspx". Any absolute URL passes straight through. I want a small private static check, CzyAdresLokalny, added to the existing condition. When the value fails it, the handler falls through and does nothing, which is how it already behaves for an empty parameter.

I considered a hard-coded list of allowed page names, but that is brittle as pages are added. Instead I accept only relative references, using Uri.IsWellFormedUriString with UriKind.Relative. That alone is not enough, because a value starting with "//" is treated as relative yet browsers resolve it to another host. Browsers may also read backslashes as slashes. So I reject a leading "//" and any backslash. Tests should show that a plain page name still redirects, while "http://…", "//…" and values with backslashes do not.